The stiffener check for Cl. 21.3 (a), which compares B_r against M_f/d_b, logs its outcome at the highest priority level (VeryHigh). That ranks it with the most prominent entries in the design report, even though it is only a pass/fail condition. It should appear one level lower, consistent with related Cl. 21.3 equations, so reports keep a sensible hierarchy.

This logging method records the Cl. 21.3 (a) condition: the stiffener displays B_r and M_f/d_b and the boolean Result, all through AddEquationToLog with EQuationPriority.VeryHigh. The comment above it already says the call only records the outcome, and the returned value does not depend on logging. So priority only affects how prominently this line appears, not any computed value. The condition is a yes/no check, and VeryHigh seems too strong for it. The fix is to lower the priority by one step, to High, and leave the format string, the argument order and the clause label "Cl. 21.3 (a)" as they are.

I am not adding a new priority value or filtering logic. The companion Cl. 21.3 (b)(i) check, the half-depth equation, and the weld checks get the same VeryHigh-to-High demotion, and the Cl. 21.3 stiffener-force equation moves from Standard to Medium. Consistency across these files matters more than a change to this single file. A test should assert that this entry is logged at High and that its text and Result are unchanged whether logging is on or off.